When the player row control in the reusable GUI is resized repeatedly, its colour, player-type and AI-personality dropdowns can end up with item heights larger than the row itself. The dropdowns should grow to fit the row but never exceed the control's height, however many times the resize handler runs, so the row keeps a consistent look.

The resize logic sets each combo box's width, then adjusts its ItemHeight by adding the gap between this.Height and the combo box's current Height, then sets its position. That is an incremental `+=`. It relies on the combo box's Height updating right away to reflect the new ItemHeight. If Height lags, or if ItemHeight and Height do not move one-for-one (borders and padding), the correction carries over between calls. Over many resizes ItemHeight probably ratchets up past the row height.

I'll keep the same incremental formula, so the normal case behaves as before, and clamp the result with Math.Min against this.Height for comboBoxColor, comboBoxPlayerType and comboBoxPersonalityAI. Deriving ItemHeight straight from this.Height minus a fixed border would be cleaner, but the border size depends on the style and I don't want to hardcode it. The clamp doesn't guard the low end: a much smaller control could push ItemHeight to zero or negative, which still needs a look. A test should resize the control several times and check that each ItemHeight stays at or below this.Height.